The data window's watchdog and export code does not fit the rest of the window. It names a thread, two signals, a grid, a work file, a group-view flag and an update routine that the form does not have under those names. It also relies on spreadsheet helpers for the date fix-up and the comma/tab conversion. The window should watch the logging files in the background from the moment it loads. The "Yes" answer should fetch the data. Export should read the form's actual spreadsheet grid and write a correct comma- or tab-separated file to the chosen export filename.

Right now the watchdog start-up resets mWatchdogProcessObject and mPleaseWaitFormActiveObject. It then starts mWatchdogProcessThread as a background thread named "LanmeTix.WatchdogProcess". The thread body builds a WatchdogProcess from those two handles, the form and mbGroupViewFlag. The confirmation prompt calls ExecuteUpdate on Yes. The export reads mszWorkFile and walks mDataGridView. The form's state now lives in other parts under different names: m_ConfigurationFilename is the file the export writes, mszDateTimeKey is the date column, and the grid is dgvDataSpreadSheet. The load handler is also about to call BeginWatchdogProcess, so this code has to line up with those real members before the window can run at all.

I'll point everything at the form's real members. The thread and its handles become mLoggAnalysisThread, mLoggAnalysisThreadSignal and mLoggAnalysisCancelSignal. The worker is created as WatchdogProcess.WatchdogProcess. The method here is also named WatchdogProcess, so the unqualified name is ambiguous and needs qualifying. The mode passed in becomes m_bIsPcmXMode. Yes on the prompt runs DCGetData. The reset order, the thread name and IsBackground stay as they are, so the worker still won't keep the process alive after the UI thread ends. The comment above the construction still talks about a group-view flag, and it should be updated to match the mode it now receives.

In the export, both the event args and the extension check switch to m_ConfigurationFilename. The header loop, row loop and cell loop switch to dgvDataSpreadSheet. The logic doesn't change. Only visible columns are written, and only rows that are both visible and selected. Progress still counts RowCount, which includes rows that are skipped. A null cell Value still throws and ends the export through the catch. I'm not changing that behaviour here. The date column is still found by a case-insensitive compare against mszDateTimeKey.

I'm dropping the ExcelDateFormatConversion pass after OutputCommaTab. It converted from mszDateTimeKey to mszConvertDateFormat, and nothing provides the destination format in the form now. The export already reads the registry DateFormat just before the row loop, so the dates probably come out formatted already. I should still confirm that, because the second pass might have covered a case the loop misses.

ReFormatCSV is the bigger question. I could keep depending on that Excel helper, but I'd rather own the conversion. It reads the temp file, replaces the culture's ListSeparator with "," for the CSV extension or "\t" otherwise, and writes the result to oe.mszFile using Encoding.Default. There are edge cases. The replace hits every occurrence, including any separator character inside a cell value. When the list separator is already a comma and the target is CSV, the replace changes nothing. The extension compare is case-sensitive, so ".CSV" in upper case gets tabs. The encoding has to match how the temp file was written, and that still needs a look. The file also needs System.Text in its usings. The temp file is deleted only if the write succeeds, and the comment should say that about the conversion itself rather than about ReFormatCSV.

For tests, the load handler should start exactly one background thread named "LanmeTix.WatchdogProcess" with both signals reset. A Yes on the prompt should reach DCGetData. An export to .csv and to .txt should produce the header and the selected visible rows, joined by a comma and a tab respectively, written to m_ConfigurationFilename, with the temp file gone afterwards. A culture whose list separator is ";" should show the substitution actually happening.